The internal callback delegates and native struct layouts in the HarfBuzz binding refer to the enums and alias types through the HarfBuzz.Internal namespace: codepoint_t, position_t, tag_t, color_t, bool_t, script_t, direction_t and the paint and Unicode enums. Those types are probably declared only in the public HarfBuzz namespace, so these references do not resolve and the internal layer cannot build. Custom font funcs, paint funcs, Unicode funcs and table callbacks all depend on it. Every such reference should name the type where it actually lives, so the binding compiles and its callbacks and structs line up with the native signatures.

Today the file that declares the internal marshalling surface writes every enum and scalar alias as HarfBuzz.Internal.something. That covers the selector fields of aat_layout_feature_selector_info_tData, Flags in ot_math_glyph_part_tData and ot_var_axis_info_tData, Direction and Script in segment_properties_tData, and the parameters and return types of many of the font_*, paint_*, unicode_* and reference_table callback delegates. As far as I can tell, the value types such as codepoint_t, position_t, tag_t, color_t, bool_t and the enums such as paint_extend_t, paint_composite_mode_t, script_t and unicode_general_category_t are public types in the HarfBuzz namespace. I still want to confirm that no same-named copies exist under Internal. If none do, each of these references is dangling, and nothing that uses these delegates or Data structs compiles.

The cause looks like a single naming rule. Whatever produces these names puts every type under Internal. That rule is right for the raw Data structs and the handle classes, but wrong for enums and aliases, which live on the public side and are shared by both layers. So the fix is to qualify those as HarfBuzz.X. Names that really are internal keep their prefix: language_tData inside segment_properties_tData stays HarfBuzz.Internal.language_tData, because Data structs belong to the internal layer. The rest stays untouched: the nint handles, the plain uint, int and float parameters, and the MarshalAs LPArray attributes with their SizeParamIndex values.

I could instead create mirror types under Internal, or add using aliases, so the existing names resolve. Mirror types would double every enum and force conversions at each boundary. Aliases would hide where a type really comes from, in a file that is meant to spell out native layouts exactly. Referring to the one public definition keeps a single source of truth. Because the public types are the same blittable shapes the native side expects, the marshalling does not change.

The edge cases I care about are layout and by-reference parameters. The batch callbacks take ref codepoint_t for the first glyph or code point, and out position_t for the first advance or origin or out codepoint_t for the first glyph, and then walk them by stride. The comment on font_get_glyph_advances_func_t relies on glyph_info_tData being 20 bytes with Codepoint reachable at that stride. Swapping to the public codepoint_t must not change its size, so I need to check it is a 32-bit value type and not a class. The same goes for the enum fields inside the Data structs: their underlying types must match the native enum width, or segment_properties_tData and the feature selector struct will shift.

Other files that reference these types through Internal probably need the same correction. That includes the generated handle classes, the function import declarations, and anything built from delegates such as color_line_get_extend_func_t. The naming rule itself should change wherever these names are produced, so the mistake does not come back on the next regeneration. I will search the project for HarfBuzz.Internal. followed by a name that is not a Data struct, a Handle, or a static function class.

A test should first pin down that the binding builds. It should then assert Marshal.SizeOf for glyph_info_tData (20), segment_properties_tData, ot_var_axis_info_tData and aat_layout_feature_selector_info_tData. Finally, it should turn one delegate of each shape into a function pointer with Marshal.GetFunctionPointerForDelegate, for example font_get_nominal_glyph_func_t and unicode_compose_func_t, and call it through a font or unicode funcs object. That checks that out values such as the glyph, or the composed code point for U+0041 with U+0301, come back intact.